Choosing a different destination in the address list still shows the previous destination's address and position. Until the new one resolves, the form keeps that stale data and presents it as the new selection. Picking another destination should clear the old address and location.

Right now lAddr_SelectedIndexChanged resets mArea and empties lbArea. Then, if an item is selected, it sends a bnZipSearch2 request for the first word of that item's mAddr. Addr and Loc, along with their labels lbAddr and lbLoc, are never touched there. Once one destination has been resolved, its address and coordinates stay on the form through every later selection. If the new lookup fails, or the list is cleared, the old position is still reported as current.

I'll reset Addr and Loc to null and blank lbAddr and lbLoc at the same point where mArea and lbArea are reset, before the null check. That covers deselection too. Whatever fills them for the new choice probably sets them again later. The test should resolve one destination, then select a different item and check that both labels are empty.